The Eqp constructor builds the base property dictionary in a local called `newDic`, a name that says nothing about what it holds. Alongside similar cleanups elsewhere, such as single-letter names in the battle win screen, the local should say it holds the base properties. Behaviour must not change.

Right now the loop over `store.eqp_BaseProRadValues` does two things. It fills a dictionary keyed by `config.propertys[i]` with the result of `CountValue` on `config.values[i]` and the stored roll. It also adds each roll into `progress`. When the loop ends, the dictionary is assigned to `basePro.DicFloat`. The name `newDic` only says the dictionary is fresh, not that it feeds `basePro`. The extra-property branch after it probably builds something similar, so a clearer name helps when reading the two side by side.

I'm renaming the local to `baseDic` so it pairs with `basePro`. I'm not adding a helper or inlining the assignment, because that would go beyond a rename. The local is only used inside this constructor, so nothing else needs updating. The loop bounds, the `progress` averaging and the `ToArray` call all stay as they are. No new test is needed. Existing behaviour, meaning the same `basePro.DicFloat` contents and the same `progress` for a given store, should simply still hold.